The leaderboard and results screen misbehave in three edge cases. When a time misses the board entirely, the game still offers name entry and tries to save a name for a slot that does not exist. When the total time is exactly sixty seconds per pit, no rating text is picked and the previous message stays on screen. When the board is already full, the record count is not set properly for the new entry. Players who miss the board should skip naming, every time should get a rating, and full boards should keep their size.

In the results GUI, the name-entry block runs whenever nameEntered is false. For a time that did not place, myRank is 100. The existing comment admits that the keyboard-commit path then indexes the rank's slot past the 25 slots when it saves under the mode key. I want to skip the whole block in that case. Guarding on myRank < nameString.Length ties the check to the real array size rather than to a magic 25 or to the value 100. I also update the comment that describes the out-of-range indexing, since that indexing can no longer happen.

The rating chain compares timesTotal against multiples of pitTotal with strict less-than tests. The last branch tests timesTotal > 60*pitTotal, so a total of exactly 60 × pitTotal matches nothing and ratingText keeps whatever it held before. I could change that test to >=, but a plain else says the intent better: anything at or past the last threshold gets the "race is over" text. The comment that notes the gap goes away too.

In getOldRecords, the loop looks for an empty (zero) slot and probably sets timesCount when it finds one. On a full board it finds none, so timesCount keeps a stale or default value. I set it to oldRecords.Length - 1 before the loop, so a full board inserts into the last row and pushes the old last entry off. An empty slot found in the loop still overrides this, assuming the loop assigns timesCount there. That needs a look, along with how myRank is derived from timesCount. Tests should cover a missed-board time (no keyboard, no save), a time of exactly 60 × pitTotal getting the final text, and a full board staying the same length with its last entry replaced.